Names in the flight event handling are muddled. The tuple element returned by FlightState.GetEvent is called FlightEvent though it holds a list. A peek into the event queue also binds a value that is never used. Clean this up so callers read clearly, with behaviour unchanged.

In FlightState.GetEvent the return tuple's second element is a nullable List<FlightEvent>, yet it is named FlightEvent, which suggests a single event. I rename it to FlightEvents. Tuple element names are only a compile-time convenience, so this changes no behaviour. The caller in FlightDataProcessingService assigns the result to a tuple typed with its own element name, Events, so it is probably unaffected. Any other code that reads .FlightEvent by name still needs a search.

The loop condition peeks with TryPeek and binds the element to a variable that is never read, because the body dequeues separately. I switch that to a discard. The strict time < Elapsed comparison stays as it is, so an event due exactly now still waits for the next call, as the comment says. A test should confirm that draining order and the handling of stale events are the same as before.